The MDF-e XML sent to SEFAZ is wrong in two ways. When the road modal has an RNTRC filled in, the RNTRC element is left out, and it only appears, as zeros, when the field is blank. In manifests with more than one NF-e, seals on transport units and load units are matched to the wrong document or dropped, so later documents lose their seals. The RNTRC should always be sent as eight digits, and every NF-e should carry its own seals. The existing authorization test should cover a two-document manifest so this cannot silently break again.

The writer for the road block wraps the RNTRC line in a condition that checks whether `dadosMDFe.rodo.Rntrc` trims to an empty string. The check is inverted. A filled RNTRC is never written, and an empty one is written as "00000000" after `PadLeft(8, '0')`. I want the element written every time, padded to eight digits, so the condition goes away.

The seal loops have two faults. In the transport-seal loop over `lacrestransp` (index `Contador4`), the comparison uses `dadosMDFe.unidtransp[Contador3].seq_nfe` and not the seal's own `seq_nfe`. Whether a seal gets written therefore depends on the unit, not on the seal. The non-matching branch also `break`s out of the loop, so any seal row belonging to another document ends the scan. For the second NF-e, the first row in the list belongs to document 1, and its seals are never reached. The cargo-seal loop has the same early `break`, and its comment even describes it as stopping at the first row of another document. In both loops I compare the seal's own `seq_nfe` and `continue` past rows that do not match. I considered relying on the rows being sorted and breaking once past the current document. That ties correctness to the load order, and these lists are small, so a full scan with `continue` is simpler and correct. The transport-seal match still looks only at `seq_nfe`, not `seq_unidtransp`. That is acceptable for one unit per document, but it deserves a look for documents with several units.

The current test, `MDFe_enviado_e_autorizado`, authorizes a one-document manifest with no transport units, which is why none of this shows up. I give `Autorizado` an optional `Action<TcGravaMdfe>` and pass it on to `Manifesto.Grava`. I need to check that `Grava` accepts such an adjuster and applies it before saving. Other tests can keep calling `Autorizado()` unchanged. In the adjuster I set `TotalNFe` to "2" and add a second `TcNfe` whose key reuses the first key's leading 35 characters. Then, for each document, I add one transport unit, one transport seal, one load unit and one load seal. The `seq_nfe` fields differ in type across these classes (string on `TcUnidTransp`, int on the others), so I build them accordingly. The transport seal value is given in single quotes, probably because it ends up inlined in SQL. The assertion expects the bare `LT1`, and I should confirm the stored value really comes back without quotes.

For assertions, I expect `<RNTRC>12345678</RNTRC>` in the signed XML. That is probably the value the default manifest data stores, which I need to check. I split the XML into its `<infNFe>` blocks with a regex and require exactly two. For each block `n`, I match the full sequence: `idUnidTransp` UTn, its `lacUnidTransp` with LTn, then `infUnidCarga` with type 1, UCn, the LCn seal and `qtdRat` 5.000, and finally the unit's `qtdRat` 10.000. Pinning the whole run per document catches both a seal attached to the wrong NF-e and a seal missing from the second one.

The regex relies on the XML being a single line without whitespace between tags. Its `.*?` does not cross newlines. The existing `StartsWith` and `Contains` checks on the signed XML suggest this format, but if a block failed to match, the count of two would expose it.